The upgrade receiver setup names its local platform identifier variable with a typo, and related upgrade code uses the vague name "it" for materialized content id arrays. Rename these locals so the code reads clearly and is easier to maintain, with no change in behavior.

In the upgrade receiver setup, the local PlatformId built from PlatformManager.LocalPlatformName is called playformId. That is a misspelling of platformId. It is used once more, as the first argument to the EndPoint for the UPGRADE_RECEIVER application id. Nearby upgrade code has a similar readability problem: the array made from contentIds is called "it". I want these names to describe what they hold, so I am renaming them in the same pass rather than leaving the cleanup partial.

The fix is only a rename. In this file, playformId becomes platformId at its declaration and at its single use in the EndPoint constructor. In the other files, "it" becomes contentIdArray at every reference: the QuoteArgument join, the Initialize(100d / Length) step, and the foreach. Each of these is a local variable, so nothing outside its method can depend on the name. No new test is needed. The existing tests should still build and pass unchanged, which confirms the endpoint wiring and the uninstall and delete behavior are untouched.